Five contract test classes (investment, property, life, accident/health and the general contract tests) each repeat the same constructor setup. It inserts client 7, employee 1, company 3, customer 20 with its persons, gives the user a role for client 7 and builds the contract service. Any change to that shared setup has to be made five times, and the copies drift apart. The investment tests should keep only their own product rows. The common contract setup should live in one place, and every test should keep passing.

Today `VertragAnlageTests` derives from `ServiceTest`. Its constructor inserts the Mandanten, Mitarbeiter, Gesellschaften, Kunden and Person rows, then inserts one Produkte row per line (IDs from 100, company 3). It then adds a `Rolle.Typen.Mandant` role for client 7 and creates a `VertragsService` with a new `RisikenService`. Only the product loop belongs to this class. The rest matches the other contract test classes, though `VertragSachTests` inserts only person 21, so the copies have already diverged.

I'm moving the shared part into an abstract `VertragsTest` deriving from `ServiceTest`. It does the common inserts, the role and the construction of a protected `svc`. `VertragAnlageTests` then inherits from it and keeps only its product loop. I prefer a base class to an xunit class fixture. The fixture would share one database and one user across tests. Each test instance here builds its own state through `ServiceTest`, and the tests use `svc` directly as a field.

Order matters. The base constructor runs before the derived one, so company 3 exists before the product rows refer to it. The base file needs `using BJ.DB` for `ExecuteNonQuery`. The other four classes change the same way, each keeping only its own product inserts. `VertragSachTests` now also gets person 22. That is probably harmless, but its assertions on persons still need a look. No new test is needed. The existing tests must keep passing unchanged, which shows that the shared setup gives the same rows, role and service as before.